The motor/supply frequency mismatch check uses a hard-coded 0.5 Hz tolerance. Other code that compares motor and supply frequency may judge "differs" differently. One shared tolerance should be used everywhere, so that the warning and motor selection always agree and only one place needs to change.

Today, in the presenter, frequencyDiffers is true when motor.Frequency is positive and differs from supply.Frequency by more than a literal 0.5. The voltage check already uses a named VoltageTolerance scaled by supply.Voltage. The frequency one is a bare number. Motor selection logic in the data layer probably compares frequencies too. If its tolerance ever moves away from 0.5, the warning here would fire for motors that selection accepts, or stay quiet for ones it rejects. I will reference MotorSelection.FrequencyTolerance, which needs the STS_3RW.Data using. I won't add a local presenter constant, because that just duplicates the value. Other files are making the same move, replacing 1e-9 with FilterValues.Tolerance.

Behaviour should stay the same as long as the shared constant equals 0.5. I still need to confirm its actual value. The comparison remains strictly greater-than, and motor.Frequency of zero still skips the check. A test should pin down that a difference exactly equal to the tolerance gives no warning and a slightly larger one does.